The settings accessor's GetValue<T> uses terse local names like rv and o that hide what each value is. Related utilities have the same habit. Rename locals to descriptive names so the code reads clearly, with no change in what it returns or stores.

GetValue<T> starts with the default value in rv. If the key is non-empty, it fetches the stored object into o. A non-null o is cast to T. A null o causes the default to be written back with SetValue. Any exception, such as a failed cast, is swallowed, so the default is returned and the stored value is left alone. The names rv and o say nothing about this. I am renaming them to value and storedValue so the cast and the write-back read naturally against the existing comments. The same cleanup goes into sibling helpers, such as tb/tb2 and p1/p2 in the font check.

This is a pure rename. I am not restructuring the try/catch or the null handling, because that would change behaviour: a null key still gets replaced, and a type mismatch still leaves the stored value intact. The code comments that name the old variables, like the p1/p2 length note, need updating too. Any tests should pin the cases that must not change: a missing key, a null key, a stored value of the wrong type, and a match.